The message classes for companies (Empresas) in the office messaging layer carry no XML documentation. Anyone using the commands and queries has to read the handlers to learn what they do. They have to find out whether a null contact field clears the value, what an empty image means, how registering with a given identity differs from plain registration, and when unregistering is allowed. Each public command and query should get a short summary of its intent. The other modules' message classes need the same, so IntelliSense and generated docs explain the API without anyone digging into handlers.

Right now every message type in the Empresas namespace is a bare sealed class, or, for CadastrarEmpresa, an unsealed class, with a constructor and read-only properties. It derives from Command or Query<T>. The only thing that tells a caller what a message means is its Portuguese name. That name says nothing about the semantics that matter at the call site. AlterarContatoEmpresa takes pais, estado and cidade as strings, and the class does not say what a null value does. AlterarImagemEmpresa takes an ImmutableArray<byte>, and an empty array has an implied meaning that lives only in the handling code.

The need is documentation, not behaviour. I'm adding a summary comment above each class and leaving constructors and properties alone. I'm also not touching the base types or generic arguments. No runtime behaviour changes. Each summary should state intent in a single sentence, written in English to fit the rest of the comments we're adding across modules.

I'm keeping the wording parallel across modules on purpose. The FrentesTrabalho, Cargos and Turnos files get the same phrasing patterns. "Makes a person one of those responsible for…", "Registers … under a new identity", "Registers … under the identity the caller gives", "Unregisters … that nothing refers to", "Asks how many stored records refer to…". A reader who learns one module can then predict the others. I thought about documenting each property and constructor parameter too, but the names are already descriptive, and a class-level summary covers the real gap. Per-parameter tags would mostly repeat the names.

The claims I'm making have to match what the handlers actually do, so I need to check each one before I commit the wording. A null contact field clears it. An empty image removes the picture. AlterarEmpresa fans out into separate commands, one per detail. DescadastrarEmpresa only succeeds when nothing refers to the company, which ties it to ObterSomaReferenciasEmpresa. If any of these turns out to be different, the summary should say less rather than guess. The CadastrarEmpresa versus CadastrarEmpresaComIdentidade distinction is visible from the inheritance and the extra Identidade property, so that wording is on firm ground.

Beyond this file, the sibling message files for work fronts, roles and shifts get matching summaries. The shift ones include a note that AlterarHorarioTurno takes hours from midnight as floats. Other modules' message files probably need the same treatment so that coverage is even. Whether the project emits an XML documentation file is worth checking. If it does, then once most types are documented, the remaining undocumented public types will stand out as warnings.

Testing is light because nothing executes differently. The build should still succeed with no new warnings. If documentation generation is on, the summaries should show up for these types. I should check the semantic claims against the existing handler tests, if any cover clearing contact fields or removing images. Where such tests exist, they effectively pin down the documented behaviour. Where they don't, adding a test for the null-clears and empty-removes cases would stop the comments from silently drifting from the code.